The cooking screen needs to build against the current `UI_ControlHint` constructor, which probably no longer takes the `applyActive` argument it passes today. The cooking type list also has no entries for flip-grill or blender recipes, so those kinds cannot be represented. Both are needed so the cooking UI compiles and can cover these recipe kinds.

Right now, when `controlHints` is set, the cooking screen builds an Exit hint on Pause and a Help hint on Menu in the upper-right corner. Both pass `applyActive: ProgressCounter > 1`, so the recipe screen (counter 1) gets false and every later step screen gets true. The other call sites I'm touching drop or rename optional constructor arguments: `ctrlPositionMatches` goes, `keyOverride` becomes `specificKey`, `control` becomes `mapping`. So `applyActive` is probably not a valid parameter any more. I'll drop it and call the constructor with its defaults, and remove the comment that explains the counter split. That also means the recipe screen and the step screens build these two hints the same way. I still need to check what the default does on counter 1. The Activated handlers stay as they are: Exit calls `RequestCloseRoot`, and Help opens the station's book text through `GetBookForStation`.

For the enum, I'll append `FlipGrill = 8` and `Blender = 9` after `Stew = 7` so the existing numeric values don't shift. Switches, station mappings and book lookups that branch on this enum probably need cases for the new values, and I still need to look at those. A test should check that Pause and Menu still close the screen or open help on both the recipe screen and a step screen, and that the values 1 to 7 are unchanged.